The arsenal upgrade screen no longer builds against the shared definitions. The upgrade type enum now uses eTOWER, eCANNON, eARMOR and eENGINE, and the operation result uses SUCCESS. This screen still refers to the old names. Those old names were not even consistent across screens: some used Gun and Tower, others Cannon or Turret. The upgrade start and end operation names also need to resolve to the client operations. I want the screen to compile again and to behave exactly as it does now: the same level fields, stat values and icons for each upgrade type.

In this file, m_eType and eType drive several switches. When the type is Tower, Gun, Armor or Engine, the code reads upgrade_tower, upgrade_gun, upgrade_armor or upgrade_engine from the item for m_iCurrLevel. It picks attack_speed, damage, armor or velocity from the upgrade data. It indexes m_upgradeIcons so that Armor is 0, Gun is 1, Tower is 2 and Engine is 3. The two handlers, OnResive_TryStartUpgrade and OnResive_TryEndUpgrade, return early unless eRet equals EOpRet.Success. None of these member names exist any more. The shared enums now follow the uppercase, e-prefixed style, so every reference here fails to compile.

The rename has to follow meaning, not spelling. Gun becomes eCANNON, because the other arsenal screen's Cannon, which reads upgrade_gun and selects m_damage, also becomes eCANNON. Tower becomes eTOWER. The equipment condition code maps "damage_speed" onto the turret type, which is the same attack-speed upgrade, and that also becomes eTOWER. Armor and Engine map directly. I keep every branch body untouched, so the level fields, stat fields and icon indices stay in the same order. I also make sure eRet is compared against EOpRet.SUCCESS, so only a successful result gets past the early return.

For the operations, the client versions of Cl2Rc_TryStartUpgrade and Cl2Rc_TryEndUpgrade live in MMO.Client.Unity.Operations. The unqualified name is probably ambiguous now, or it resolves to a different type. One option is to qualify every use. Instead, I add using aliases at the top of the file that bind both names to the client operations. That leaves the call sites alone and matches what the other arsenal screen does for the start operation. Other screens that use the end operation, and any remaining users of the old enum names, still need a look, including the hangar equipment code whose namespace import also changes.

A test should check each upgrade type. It should confirm that the type selects the right item level field, the right stat from the upgrade data, and the icon at the expected index. This matters most for eCANNON: it must still read upgrade_gun and damage. eTOWER must still read upgrade_tower and attack_speed. A second check should confirm that both response handlers do nothing for a non-SUCCESS result and continue for SUCCESS.